With whole-number matching on, a negative value such as "-5" has its sign dropped: only the "5" is matched and treated as positive. Also, when neither a digit count nor decimal places are set, a value of zero comes out as an empty cell instead of "0".

In Initialise, whole-number mode puts \b in front of the number group. That group allows an optional sign, but \b only holds between a word and a non-word character. Before a leading "-" at the start of the cell or after a space, both sides are non-word, so there is no boundary and the match cannot begin at the sign. The engine then matches at the "5", after the minus, and the sign is lost. I will use a negative lookbehind for a word character instead. It still stops a match starting inside "abc5", but it allows a match to begin on a sign. A test should check that "-5" and "+5" keep their signs in this mode, and that digits glued to letters are still skipped.

The format string falls back to '#' when _nDigits is 0 and _nDecimalPlaces is 0. A zero formatted with "#" gives an empty string. Using '0' in every case writes "0". This only changes zero values in that configuration, because any other integer formats the same way with '0'. A test should format 0 with no digits and no decimal places and expect "0".